Our gameplay scripts are full of redundant hops such as calling `.gameObject` on something that is already a GameObject, or `.transform` on something that is already a Transform. This makes the code harder to read and adds needless engine property calls. I want these chains trimmed across the scripts, starting with the bullet logic, without changing any behaviour.

In the bullet behaviour, `forceField` is already a GameObject, since `SetActive` is called on it directly. So `forceField.gameObject.GetComponent<SphereCollider>()` just goes through a self-reference. `hitObject` is declared as a GameObject and already built from `Instantiate(...).gameObject`. That makes the later `hitObject.gameObject` in both the `ParticleSystem` lookup and the `Destroy` call redundant. In the scaling loop, `allChild` is a Transform from iterating `_obj.transform`, so `allChild.transform` returns itself. Each of these is a pure no-op hop. Dropping it leaves the result the same and avoids an extra property call. I keep the `.gameObject` on the `Instantiate` result, because `bullet.OnHitEffect` may be a component type, and removing it could change the type. I'm not adding caching or other restructuring; the goal is only to remove the redundancy.

The other scripts need the same treatment. Some of them probably depend on field types there, such as `portals`, `muzzleFlashPosition` or `DeleteLobbyButton`, being the right type, and each field still needs a check. Behaviour should stay identical. A test should pin down three things: the splash collider radius and the force field's scale both equal `splashRange`, the hit effect plays and is destroyed after 0.5 seconds, and only direct children get the new scale.